The Tank animation code picks the leg part by checking for the raw number 0, not the named part. Only a comment explains that 0 means the leg. Anyone reading it has to guess, and renumbering the enum would quietly break leg animation playback and checks. The leg case should be written in terms of the named enum value.

In the method that plays an animation, and in IsPlayAnime, the leg branch runs when the part is E_ANIME_PARTS.ALL or when (int)eParts == 0. A comment says that 0 is the leg part. The TOP branch, by the comment, drives the turret and both weapons together. I want to compare against E_ANIME_PARTS.LEG directly. That keeps the same behaviour as long as LEG really is the zero member, which I still need to confirm in the enum definition before I rely on it. This matches the wider cleanup, where raw tutorial sequence numbers such as 2, 4 and 18 become named E_TUTORIAL_SEQ values.

I'll shorten the comment so it keeps only the note that the TOP parts share one tracked state. The "0 is leg" note is no longer needed once the code names LEG. Other code in this class, or elsewhere, may also cast these parts to int or compare them to literals, and it probably deserves a look. A test should check that playing with LEG, and with ALL, updates _eAnimeLeg. It should also check that IsPlayAnime(LEG) reports the leg object's state.